The level-select menu does not keep up with saved progress. When the player browses worlds, the padlock over a locked world's snapshot and the "collected/24" star count do not follow the world on screen. Inside a world, the eight stage buttons should show the same global stage numbers used in play (world 2 shows 9 to 16), the right locked or unlocked texture, and three stars each filled up to what was earned. Local progress should also reach the gaming service, and unused assets should be freed after scene work. Players need to see their real progress.

Progress already lives in four arrays on LoopHandler. worldsUnlockedList and worldsStarsCollectedList are indexed by world. stagesUnlockedList and stagesStarsCollectedList are indexed by global stage. The menu objects are also already wired up: eWorldPadlockRenderer, textWorldStarsCollected, textStageNumber01 to 08, buttonStage01Renderer to 08, and the twenty-four eStageNNStarMRenderer fields. What is missing is the code that writes the arrays into those objects. LoadMenuAssets leaves the locked or unlocked texture choice for later. The refresh steps are probably called by name from other parts of this partial class, so I need to check those call sites and make sure the names I pick match them.

On the world page I read from currentWorldSnapshot, because that is the world the player is browsing. The padlock renderer is enabled exactly when worldsUnlockedList for that index is 0. The star label is the stored count plus "/24", since eight stages of three stars make 24. I still need to check that currentWorldSnapshot uses the same base as those arrays.

The stage page follows StageHandler.currentWorld, which is 1-based, so the first global index is (currentWorld - 1) * 8. The buttons are labelled with that index plus one plus the button's offset, which matches textLevelCounter during play. A button gets buttonStageUnlockedTex when its stagesUnlockedList entry is at least 1 and buttonStageLockedTex otherwise. I set both branches every time, so a texture left over from another world never sticks. For the stars I lay the twenty-four renderers out in stage order. Renderer i belongs to stage i / 3 and is slot i % 3. It gets fillStarTexture when that slot is below the saved star count, and emptyStarTexture otherwise. I could write eight hand-unrolled blocks, but a local array plus a loop keeps the index math in one place.

The edge cases are mostly bounds. If currentWorld is 0 or above the last world, the stage arrays are read out of range. Their lengths must be at least eight times the world count. A star count above 3 just fills all three stars, and 0 leaves them all empty. Assigning material.mainTexture through .material makes a material instance per renderer. That is acceptable here, but it is part of why freeing assets matters.

For the gaming service, I walk stagesStarsCollectedList and report each stage that has stars, as stage number i + 1. Then I ask it to refresh achievement data. Skipping zero-star stages avoids sending empty progress. I have not checked what SocialGaming does with a lower value than one it already holds, so that needs a look. Freeing assets is Resources.UnloadUnusedAssets followed by System.GC.Collect. That is cheap enough to run at menu transitions, but it should not run every frame.

Tests should check several things. World 2 labels its buttons 9 to 16. A stage with 2 stars fills the first two renderers and empties the third. A locked stage after an unlocked world still shows the locked texture. The padlock flips with worldsUnlockedList. The star label reads "n/24". Syncing reports only stages with stars, numbered from 1.